The property parser identifies MAPI property types with bare hex and decimal literals (0x1e, 0x0102, 0x1000, 72 and so on) repeated across several switch statements. Trailing comments are the only explanation, and they are inconsistent: the same type appears as "Embedded" in one place and "EMBEDDED" in another, and CLSID is written in decimal. The code should refer to the named property types the library already exposes, so readers can match each case to the MAPI specification and a typo in one literal cannot go unnoticed. Parsing behaviour must not change.

The parser reads a type code, notes whether bit 0x1000 is set, and strips that bit so the base type reaches the switches. The first switch treats string, Unicode string, embedded object and binary as variable-length types that always carry a value count. The second switch decides how many bytes each value uses. NULL uses none and leaves the slot null. SHORT uses 2 bytes. LONG, FLOAT, ERROR and BOOLEAN use 4. DOUBLE, CURRENCY, APPTIME, LONGLONG and SYSTIME use 8. The variable-length types read a 32-bit length, check it against the remaining buffer, and then skip that many bytes. CLSID, written as decimal 72, uses 16. Each case is a raw number with a comment, and the same four variable-length codes appear twice with different spellings in the comments.

The parser already constructs values with (MAPIPropertyType)type, so the enum is the natural source of names. I switch on the enum members cast to int rather than switching on a MAPIPropertyType variable. That keeps the local `type` as an int, so the masking arithmetic and the later GetU32-based reads stay as they are, and it avoids casting the unknown codes that fall through to the default path. The multi-value bit also deserves a name. I use an MV_FLAG member for the test, for the mask that keeps multipleFlag, and for the complement that clears it, so all three uses stay consistent.

The risk is that a name maps to the wrong number. Before relying on the enum I need to confirm it has members for every code used here with exactly these values: 0x01, 0x02, 0x03, 0x04, 0x05, 0x06, 0x07, 0x0A, 0x0B, 0x0D, 0x14, 0x1E, 0x1F, 0x40, 0x0102, the 0x1000 flag, and CLSID at 72, which is 0x48. Any member that is missing has to be added, and the enum's underlying type must let (int) casts serve as constant case labels. The label for LONG is probably PT_INT in the enum, so I should check that its value is 3 and not some other integer variant. If two members share a value, the compiler rejects the duplicate case labels, which is a useful guard. Any other file that tests type codes with literals probably deserves the same treatment, and that still needs a look.

The result must match exactly what the literals did: the same byte widths, the same forced count for variable-length types, the same bounds check on the length field, and NULL still consuming nothing. Multi-valued detection must still happen before the flag is cleared, because isMultipleType and multipleFlag are computed from the unmasked value.

Tests should parse a buffer containing one property of each supported type and check the resulting offsets and values. They should also cover a multi-valued property with the 0x1000 bit set, confirming that the flag is detected and stripped. A CLSID property should advance 16 bytes. A variable-length value with an oversized length must still be rejected as before.